Importing tickets with related incidents loses links. When ticket A is related to C, B to D, and C to D, the C–D link is never created on import. This is apparently because each ticket already appears in some existing relationship, even though the two were never linked to each other. Separately, when an import fails partway, for example on a file with no desk definition, the user gets a failure message but the run is still treated as successful and a "Ticket import done" message follows. Imports should keep every distinct relationship, and a failed import should be reported as failed only.

The relationship step in the import walks each ticket's related incidents and keeps a map, allAssoc, of the associations already gathered, so that a pair is not linked twice. The duplicate check labelled "Case 2" asks two separate questions: does any entry contain the current ticket, and does any entry contain the related ticket. Both can be true through two different entries. With first→third and second→fourth recorded, third→fourth passes both tests and is skipped, although that pair was never associated. The current test only imports two tickets and one link, so it cannot catch this.

The check needs to ask whether a single entry holds both tickets. I will make it one Any over allAssoc whose predicate requires Contains on both currentTicket and relatedTicket. That keeps the original intent, which is to skip a pair already recorded either way round (probably the reverse listing of a link the other ticket declared). It also stops the check from firing on tickets that are merely related to someone else. I am not replacing the map with a set of ordered pairs. The entries already carry what is needed, and the earlier cases in that loop depend on the same structure.

The second problem is in the background import's catch block. It logs with AddSystemError and sends the user a failure InboxMessage. Then it falls through to return skippedTickets, so the caller cannot tell a crash from an import that skipped nothing. It likely goes on to send "Ticket import done". Rethrowing after the message is sent lets the caller report the failure through its own path. The user still gets the explicit failure notice first. I still need to check how the caller handles the exception: it should surface a non-zero result and should not add a second, confusing inbox message. The catch uses the TicketExportFailed message keys for an import. That is unclear, but it is outside this fix.

For the test, I will export four tickets from a fresh desk. I then rewrite the file into a desk name that does not exist yet and inject related incidents into the summaries: first names third, second names fourth, third names fourth. After importing without overwrite, the new desk must have four incidents, and each of the three pairs must have exactly one association. The direction in which sdIncident1FK and sdIncident2FK get filled may depend on processing order, so I will match each pair with IN on both refs rather than fixing the order. Exactly one row per pair checks both sides: the lost link comes back, and the tightened check still stops a duplicate when the reverse side is processed.

For the failure path, I will overwrite the same file with a TicketExport holding one empty Incident and no desk definition. I will count the existing "Ticket import done" messages first. The Api overload that takes an output string should then return non-zero, and the count must not change, which shows that a failed run is no longer announced as done.

One edge case is a ticket listing the same related incident twice. The new check still finds the pair in one entry and skips it, so that behaviour is unchanged. Chains longer than three tickets follow the same rule, since the test now covers the case where both tickets appear in different entries.